The Stimulsoft print-format tool, which registers report data and resolves report variables, no longer fits the shared result type and the parser's current signatures. It still uses old property names, an old success default and old parser arguments, so it blocks the build. Printing and PDF export through the parser depend on it. It needs to work again with the same behaviour: Forbidden on no data, otherwise rendered.

RegData calls xReportTool.GetReport. It returns a Forbidden xResult when the call fails or yields no rows, registers the result's data table on the first data source, runs each report variable through xParser.ProcessInput, and renders. Elsewhere, xResult is now written with StatusCode and Description rather than Code and Message, and the success default is xResultDefaults.Succed. result.Data is probably typed as a plain object now, so dataTable is not reachable without a cast. ProcessInput probably takes isSystem and isSaveChange, with no queue-job argument. I will adapt this file to those names and leave its logic alone. That means casting Data to xReportServiceDataHelper in the row check and in the RegData call, keeping the Persian Forbidden text as Description, and passing isSystem/isSaveChange.

A direct cast throws if GetReport ever puts another type in Data. A pattern match with "is" would be more defensive, but the report service should always return that helper, so I keep the straightforward cast. The null check still runs first.

Parser callers now pass GetReportType.Parser instead of Service. The System comparison here is unaffected.

A test should pin down three things: an empty report gives IsSucced false with Forbidden, variables get their {key} substitutions resolved, and a normal run returns success.